The plate custom-function interface refers to its entity types with short names such as Model.ISample, Model.IPlateTypeWell, Model.IRequest, Model.IPlate, Model.IMethod and Model.EF.RndvPl. Which namespace "Model" means depends on the surrounding namespace and the imports in scope. The business layer also has a RnD.BusinessLayer.Interfaces.Model namespace, so these names are ambiguous or bind to the wrong namespace. The interface and its implementations should always mean the RnD.Model entity types, no matter what other Model namespaces are visible, so the code builds and the signatures stay stable.

Right now every entity type in IPlateCustomFunctions is named relative to "Model". The sample and plate assignment calls use Model.ISample and Model.IPlateTypeWell. The validated assignment returns Model.ISampleToPlateValidationResult. The request calls use Model.IRequest and Model.IPlate, the method lookup uses Model.IMethod, and the removal call takes Model.EF.RndvPl. The interface sits inside Namespace Plate, so the compiler resolves "Model" by searching outward through the enclosing namespaces and then the imports. That is fragile when more than one namespace named Model is reachable.

Another Model namespace is reachable. The attributes code imports RnD.BusinessLayer.Interfaces.Model, and its DTOs (TaskFilterDTO, AttributeDTO) are also written as Model.Something. The session constructors all write ISession(Of Model.EF.RnDConnection). So a bare "Model." can mean either the entity model or the DTO namespace. Depending on where the file sits and what it imports, that gives an ambiguity error or binds to the wrong types. Moving or adding a namespace could change which one wins without anyone touching this file.

I plan to make each reference absolute: Global.RnD.Model.ISample, Global.RnD.Model.EF.RndvPl and so on. On the DTO side the references become Global.RnD.BusinessLayer.Interfaces.Model. Because of the Global prefix, resolution starts at the root, so neither the enclosing namespace nor the imports matter. I considered an import alias instead, for example one name for the entity model and one for the DTOs. It would be shorter, but it has to be repeated in every file, it clashes with code that already says Model., and it is still resolved by lookup. Removing or reordering imports is not enough either, because the nested Plate namespace still takes part in the search. CustomFunctionTypes.* and RnD.Common.Enums.ObjectType resolve without trouble, so I leave them as they are.

Interface and implementation must change together. PlateCustomFunctions implements these members with Implements clauses, so its ExecuteGetPlateCustomFunction overloads and TryExecutePlateSampleRemoveCustomFunction have to spell the same types. The same goes for the other signatures that take the entity lists and the well type. The same kind of change is also needed in the session constructors of PlateCustomFunctions, the workflow template info profile code and Attributes, and in the places where RndvWfTpIp is created or passed. Attributes.GetHeaders still calls DynamicQueryHelper.GetHeaders(Of Model.EF.RndvAu, AttributeDTO) in its body, so that short name still needs a look. Other files that implement or call this interface probably need the same treatment.

For edge cases, the overloads of TryExecutePlateSampleAssignmentCustomFunction and ExecuteGetPlateCustomFunction differ only by parameter types. If one of them binds to a different namespace than its implementation, overload matching fails or picks the wrong member. After the change, each overload must still be distinct and must still match its implementation. The one overload that takes a Decimal instead of a sample list keeps that Decimal. Only its well parameter changes.

The main check is that the solution builds with no ambiguous-name errors and that every Implements clause still matches its interface member. A small reflection test over IPlateCustomFunctions should pin the result down. It should check that the parameter types of the list arguments, the well, the validation result and the RndvPl plate all come from the RnD.Model namespace (RnD.Model.EF for RndvPl) and not from RnD.BusinessLayer.Interfaces.Model. A similar check should confirm that the attribute header methods return AttributeDTO from the business-layer DTO namespace.